The save-and-reopen test for the second knot type checks round-tripping through ZTC.Pins, which ties it to internal drawing state. It should instead confirm that reopening the saved file reproduces the same result text the user sees in the form.

Right now the test sets lead 20, bight 27 and a code string, clicks btnRKnot, and snapshots ZTC.Pins as an array. It then saves through EnregistrerToolStripMenuItem, checks the exact file contents, reopens through OuvrirToolStripMenuItem, and compares the pins after reload with the snapshot. That comparison leans on ZTC.Pins, which is internal state. If other changes alter or drop Pins, the test breaks even though the user-visible behaviour may be fine. So I compare what the user sees instead: f.txtResultat.Text.

I capture txtResultat.Text right after the compute click. I also assert that it is not empty. Otherwise an empty result before and after the round trip would pass trivially. After reopening, I assert that the text equals the captured value. The file-content check and the lead/bight/TypeKnot check stay as they are. Reopening probably has to regenerate txtResultat itself for this to pass; I still need to confirm that the open path does so.